Three gaps in Bluetooth device support need closing. A cycling-power meter should be reported at discovery as a device that can serve as a cadence-only source, but today it is not. When a trainer returns an all-zero spindown result, calibration should end as a failure, but today it is not treated as one. A Tacx trainer connected over Bluetooth (FE-C over the Tacx characteristics) should accept the rider's weight and support calibration, but it does not calibrate, and the frames it sends are malformed. Riders depend on all three for correct trainer behaviour.

The discovery test for a fake cycling-power meter only checks that the device id comes back in Device_Discovered. The flags a discovered device carries come from the interfaces its class implements. CyclingPower implements AbstractCyclingPower and IZeroCalibratable and nothing that marks it as optionally cadence-only, so the UI cannot offer it as a cadence source. Adding IOptionalCadenceOnlyDevice to the class is probably the smallest fix. The test should then assert that "OptionalCadenceOnly":true shows up in the same discovered message as the id, so the discovered payload is captured once and both checks run against it.

The spindown failure is a units mismatch. The calibration page decodes Time, Temperature and Offset from the payload and flags Failure only when all three equal 0. Temperature is stored after conversion, though, and a raw zero comes out as -300. So an all-zero reply from the trainer never meets that condition, and the calibration is left hanging until the user cancels. I would compare against the converted sentinel, -300f, and keep the raw-zero meaning in the comment. I considered checking the raw bytes instead, but the page already exposes the converted value and that is what the rest of the code reads. An exact float comparison is acceptable here because the sentinel is produced by the same conversion of the same raw zero. I have not traced whether the Bluetooth trainer's spindown path feeds this same page class, and I should confirm it does before relying on the test.

In the existing trainer test I would send an all-zero spindown notification on the a026e005 characteristic right after the Calibrate command. The test then expects SpindownCalibrationFailure in a CalibrationController.Spindown message, and the existing cancel step stays after it.

Tacx over Bluetooth already wraps an FecDevice and implements IRequiresRiderWeight, but it does not implement IFecCalibratable, so Calibrate has nothing to dispatch to. Declaring it probably lets the existing FE-C calibration path run through _fecDevice. I still need to check that the interface members line up with what FecDevice offers or can forward.

The rider-weight frame has a second problem. The ANT BROADCAST_DATA_0x4F builder sets Size to 4, while the data it carries is the channel byte plus an eight-byte page. The length byte in the framed message is therefore wrong, and a trainer would probably reject or misread it. Size should be 9. I need to check whether any other 0x4F message builder hard-codes a length the same way. The calibration request the test expects carries a length byte of 3, so it comes from a different builder, and I should leave that alone unless it proves wrong.

The new Tacx test has to follow the FE-C-over-BLE timing: a write waits for a page from the trainer and counts as acknowledged once it is resent after four more. I would reuse one general-data notification (sync 164, channel 5) and push it ten times after SetRiderWeight (81.2 kg) and Calibrate are sent. The test then pins the frame prefix 164, 9, 79, 5, 55, 184, 31, which is page 0x37 carrying 8120 hundredths of a kilogram in little-endian. After that it pins 164, 3, 79, 5, 1 for the calibration page. Both waits pass the page along so ReceiveUntil can keep feeding notifications while it waits.